The ladder player record report still shows its notices through QuickMessageNotice. Other views are moving to a single shared message helper, so this report should show the same two prompts the same way as the rest of the app. The prompts are the reversed date range warning and the nothing-to-print warning.

This view raises two notices through QuickMessageNotice.NoticeMessage. The first comes in the query path when begintime is later than endtime, with "结束时间不能小于开始时间". The second comes in btnPrint_Click when EquipmentRecordsList is null or empty, with "没有可打印的记录!". Both notices pass "提示" as the caption and then return. Other views in the project are switching their own dialog helpers (WinFormMessageBox, MessageBoxWindow, TzxMessageBox) to MessageBoxHelper. This report should follow, so that one place decides how notices look and behave. MessageBoxHelper already offers a NoticeMessage taking a message and a caption, so each call is a straight one-for-one swap. The arguments and the early return stay as they are.

I keep the behaviour around these calls unchanged. That includes the existing quirk where the list is already cleared before the range check, so a reversed range leaves old totals on screen. That quirk is not the point of this task. I still need to check that the file's usings resolve MessageBoxHelper. A test should confirm that a reversed range and an empty print each raise one notice with the same text and caption, and that neither runs the query or the print.